Adding a device to a pool, or clearing devices from it, can misbehave. With the "ignore" option, a device whose instance number already exists is rejected, but only after it has already been taken out of its old pool, so it ends up in no pool. If a device cannot be removed, for example because it is being configured, replacing or bulk-removing devices hangs forever. Rejected adds should leave the device where it was, and these operations should always finish.

In the add path, the device is first detached from its current `Parent`. Then, when replacing, every pool device matching its instance number is removed. Only after that does the `E_ADDOPTS.IGNORE` check run `FindDeviceInPool` and return false. So an ignored add has already pulled the device out of its old pool before refusing it. I'll move that check to the very top of the block, ahead of the detach, so a refused device keeps its old parent. The replace loop has a second problem: it calls `FindDeviceInPool` and `Remove` until nothing matches. If `Remove` refuses a device, the same device is found again on the next pass and the loop never ends. Since `Remove` reports success, I'll stop the loop on a failed removal and record only the devices that really went. Whether the add should then go ahead next to the survivor, with the conflict recorded, probably needs a look.

The bulk-remove loop always removes `devs[0]` until `devs` is empty. That only ends when `devs` is the pool's own list and every removal succeeds. If a device stays, or the caller passes an independent list, it spins forever. Iterating over a copy ends in every case, and a device that cannot be removed simply stays. Tests should check that an ignored duplicate keeps its original parent, and that replace and bulk remove both return when a device is being configured.